Resolving a dotted property path on a bound object crashes in two cases: when a segment names a property the type doesn't have, and when a list step hits an empty list. Both cases should give an empty string, as a null value already does, so the layout control keeps working.

The loop splits the path into segments. For each one it calls objType.GetProperty(prop) and then GetValue on the result without checking anything first. A misspelled or missing property name leaves propInfo null, so the next call throws a NullReferenceException. A list-valued step jumps straight to element [0], so an empty IList throws an index exception. The comments in the code even say both cases throw. A null property value, by contrast, already returns string.Empty, and I want the other dead ends to behave the same way.

I'll add a null check on propInfo right after the lookup. In the list branch I'll return empty when Count is zero. I'll also return empty when the first element is null, since otherwise result.GetType() would throw on the next line. Wrapping the whole loop in a try/catch would be broader, but it would hide real errors inside property getters. The comments need updating to match. Tests should cover an unknown segment, an empty list, a list whose first item is null, and a normal path that still resolves through a list.